The focus-rectangle visibility property setter and the item-drawing path in the list view carry needless temporaries: copies of the new and old values, and a named event-args variable used only once. Tidy them so the code reads directly, with no change in behaviour.

The setter for focusRectangleVisible copies value into valueNew and the field into valueOld. It compares the two, and only if they differ does it store the value and call Invalidate with BetterListViewInvalidationLevel.None and the Draw flag. The copies add nothing, so I compare value against focusRectangleVisible directly. The store and the invalidation stay inside the same condition, so setting an unchanged value still skips the redraw. At the end of the item-drawing method, a BetterListViewDrawItemEventArgs is built into event_ and passed straight to OnDrawItem. I construct it inline in the call instead.

The constructor arguments stay as they are: graphics, Enabled, Focused, item, bounds and stateInfo. Subscribers should therefore see identical args. This is a readability cleanup and not a fix, so I don't add behaviour or touch other members here. Other files are being tidied alongside. A test would only need to confirm that toggling the property still triggers exactly one draw invalidation, and that a repeated identical assignment triggers none.